When two users generate custom reports at the same time, their outputs can get mixed up: grouping columns, table start markup, headers or grid helper data from one request leak into another. Each concurrent report build should use only its own state.

CustomReport is a static class, and dtGridHelper, lstGroupColumn, StartTableTag and ReportHeader are plain static fields. Every request in the process shares them. SetReport clears the shared lstGroupColumn and then fills it while other threads may be reading or clearing the same list. That is the cross-talk. The least invasive fix is to mark these per-report fields [ThreadStatic]. Threading a context object through every helper would touch far more code. HideHeaderCaption and ReportFontSize are not per-report working data, so I leave them shared.

A [ThreadStatic] field's initializer runs only once, on whichever thread triggers the static constructor. Every other thread sees null or the default. So lstGroupColumn.Clear() would throw on a fresh thread, and SetReport has to assign a new list instead. StartTableTag and ReportHeader lose their CS.table and "" defaults on other threads too. I still need to check that every path assigns them before use. A test should run SetReport on parallel threads with different groupings and confirm the outputs stay distinct and nothing throws.